Achievements are handed out wrongly when the achievements scene starts. A player with 15 wins gets the 10-win achievement but never the 1-win one, and the busted achievements skip lower tiers the same way. A player who goes straight past a lower tier should still get every tier they have reached. The City Lover and MP Lover achievements also gain five more steps on every scene load once their counts pass the threshold, so progress grows with how often the scene opens rather than with play. Each should get its five steps only once.

Right now `Start` checks `winpp` against 100, 10 and 1 in an if / else-if chain, and does the same for `bustedpp`. Only the first matching branch runs, so each Start unlocks only the highest tier reached. A player at 15 wins gets `YOUR_ACHIEVEMENT_ID_WINS_10` and never `YOUR_ACHIEVEMENT_ID_WINS_1`. If they reach 10 before this code ever runs, for example by winning several games in one session, the 1-win achievement stays locked for good. Further down, the `citylover` block calls `IncrementAchievementById` with 5 whenever the count is at least 50, and the `mplover` block does the same at 10 or more. Nothing records that the steps were already sent, so every scene load adds five more.

For the tiers, the fix is to drop the `else` and make each threshold its own `if`. Then 15 wins sends both the 10-win and 1-win unlocks, and 100 sends all three. The car and XP tiers later in the method probably already work this way, since the existing test expects both `CARS_2` and `CARS_6`, and both `XP_50` and `XP_500`. Wins and busted would then match them. Sending an unlock again for an achievement that is already unlocked should be harmless on the Play Games side, so I don't need to track which unlocks went out. Each branch still calls `LoadAchievements`, so a high count now triggers that call up to three times. That is wasteful but leaves the results unchanged, and I'll leave it as it is.

The increments are different, because they add steps rather than set state, so repeating them does change the result. One option is to store the last count the steps were sent for and send the difference. That doesn't fit here, because the code always sends exactly 5 when a threshold is crossed, not a count in proportion to the stat. A simple once-only marker is enough. Each block gets an extra condition on a saved flag, `cityloverSent` and `mploverSent`, that must not be 1, and sets it to 1 right after sending the increment. Switching to an unlock call would also stop the repeats, but these achievements are incremental on the service side, so I keep using `IncrementAchievementById`.

There is one edge case. The flag is set as soon as the increment call returns, not when the service confirms it. If that send is lost, for example while offline, it will not be retried. I'm accepting that for now instead of adding callback handling. A player who already has extra steps from earlier loads keeps them. Since the flag starts unset, players who already passed the threshold will get five more steps once after updating, and none after that.

The comments above each group describe the old rules: highest tier only, and steps added on every Start. Both need rewriting to state the new behaviour, or they will mislead the next reader.

The test that adds `AchievementsUnlock` and reads `UnlockedAchievements` has to expect `YOUR_ACHIEVEMENT_ID_WINS_1` right after `WINS_10`, since the calls now run in order 100, 10, 1. It should also pin the once-only rule. The test sets `mplover` to 10, adds the component and runs a frame twice, then checks that both `YOUR_ACHIEVEMENT_ID_CITY_LOVER` and `YOUR_ACHIEVEMENT_ID_MP_LOVER` show 5 steps, not 10 or 15.